The bill-preview screen in the POS sales module has two problems. Its paint code allocates drawing resources on every repaint and never releases them, so a till left on this screen, or scrolled often, slowly uses up graphics handles. Also, after "print bill", if the print fails or the sale cannot be reloaded from the database, the sale keeps the full amount due in place of the dish total. The next repaint then adds service, cover, minimum-spend and overtime charges a second time and shows a wrong, inflated total. Both should be fixed.

The paint routine draws every receipt line with `g.DrawString(..., new SolidBrush(Color.Black), ...)`. That creates a fresh brush per line, including four per dish, one per taste line and four per set-meal part inside the loops, and none of them is disposed. The font `txtfont` and the `StringFormat` `drawFormat` are also never released. This runs on every repaint, so a long receipt on a panel that gets scrolled or invalidated often piles up undisposed GDI objects until finalizers run, if they ever do.

For the brush, every call uses plain black, so the stock `Brushes.Black` fits. It is a shared, system-owned brush that needs no disposal. One `using` brush for the whole method would also work, but it adds a variable and nesting for no gain. For `txtfont` and `drawFormat`, I dispose them once drawing is done, after `panPrints.Height` is set. That is the last point where they are needed. These are mechanical, one-for-one swaps and should not change the output.

The second problem is in the print handler. Before printing, it overwrites `possale.master.real_amt` with `accountAmt`, the amount due that painting worked out: dishes plus minimum-spend shortfall, cover, service and overtime. The printer reads that field. Afterwards the code reloads the sale through `BizSale.GetSale`, which brings `real_amt` back to the stored dish total. But the reload only replaces `possale` when the result is non-null, `bResult` is true and `Result` is set. On the driver-printer branch, the reload only runs when `PrintData` succeeds. On any other path, `possale` keeps the overwritten value, and the next paint adds all the charges to a number that already contains them. The existing comments even say so.

My plan is to save the original `real_amt` just before overwriting it and put it back on every path where the reload does not replace `possale`. On the driver branch that covers two paths: print succeeds but the reload fails, and print fails. On the threaded branch, printing happens on `thread`, which is still reading `possale` when the reload is attempted. If I restored the value straight away, the print thread could pick up the dish total and print the wrong amount due. So on the failed-reload path I call `thread.Join()` first and restore afterwards. This blocks the UI until printing finishes, but only on that failure path, and correctness matters more than responsiveness there. Another option is to hand the print thread a copy of the sale so nothing shared gets changed. That is cleaner in principle but a much larger change to the print pipeline. Simply reloading again also fails, because the reload itself is what failed.

Edge cases: if the reload succeeds, `possale` is a new object, so the saved value is not needed. I should still confirm that `thread` has been started by the time the else branch runs, so that `Join` returns once printing ends. The stale comments in both branches need rewriting to describe the restore in place of the bug.

For tests, I would force `GetSale` to return a failed result and then repaint. The amount due shown should match the one before printing, with no charges counted twice. The same check should pass after a driver `PrintData` failure. On the threaded path, the printed amount due should still include the charges. Separately, the process's GDI object count should stay flat across many repaints of a long bill.